Tapping poop in the play pen uses the wrong slime. The payout roll never picks the first slime, and with only one slime it looks up an index that doesn't exist, which probably throws every frame. Any owned slime should be able to drive the payout.

Each frame, `BasePoop.Update` picks a slime with `Random.Range(1, slimeData.Count)`. It then reads that slime's `classType` and `level` through `GameManager.GetSlimeData` to work out `itemValue`. `GetSlimeData` indexes `playerData.slimeData` directly.

The integer overload of `Random.Range` excludes the upper bound, so index 0 can never be chosen. With exactly one slime, the empty range returns 1, which is past the end of the list. The fix is to start the range at 0. `Random.Range(0, Count)` then covers every valid index once and stays in bounds. Using `Count - 1` as the upper bound would be wrong because it drops the last slime, and clamping would only hide the off-by-one. The stale comment that describes the old behaviour goes too.

With no slimes at all, the roll still indexes an empty list. That case needs a separate look at how poop is spawned.

A test should pin three things. With one slime, `Update` must not throw and must use that slime's data. In the two-slime pen scene, index 0 must be reachable. And `itemValue` must land within the bounds computed from the chosen slime.